The status-code constant that marks "API not configured" is misspelled as APINOTCONFIGIRED_STATUSCODE in the Consts helper class. Every view model that checks for it repeats the typo. The name should be spelled correctly so the code reads properly and can be found by search. The value and the behaviour must stay exactly the same.

Consts in PriviRo.Helpers defines APINOTCONFIGIRED_STATUSCODE as ErrorCode.UNIMPLEMENTED. The data view models treat that code like success when they call the API. In this customer view model that happens in three places: the fetch, where it replaces the model with the first returned item; the delete, where it returns true; and the set, where it stores the returned id and backs up the model. The user-info view model does the same check after SetUserInfoAsync. The only problem is the misspelled name.

I'm renaming the constant itself and not adding a correctly spelled alias, because an alias would keep the typo alive. Since it is a const, any reference I miss will fail to compile, so the build tells me when every use is updated. Other references beyond the ones I know of still need a search. Nothing changes at runtime: the value is still ErrorCode.UNIMPLEMENTED and the conditions are unchanged. A test only needs to confirm that an UNIMPLEMENTED status is still accepted in these paths.